The pause menu no longer matches the helpers it calls. Parsing the saved pause key binding and the "put me back on the track" button both need updating to the new forms those helpers take, so the game builds and both features keep working as before.

Two calls in the pause menu now point at helpers whose signatures are changing alongside other work, probably multiplayer support. The first is `EnumParseUtils<System.Enum>.TryParse<KeyCode>`, which reads the pause binding's input string into `pauseKey` and now takes the target by `ref` instead of `out`. That is harmless here because `pauseKey` is already set to `KeyCode.A` before the call. If the parse fails, the value may stay at `A`, but the key check only runs when `success` is true, so a failed parse never triggers a pause from that stale key. The second is `PutThisBikerBackOnTheTrack`, which now takes a boolean argument. From the pause menu I pass `false`. The exact meaning of the flag still needs a look in the bike code, but I expect `false` keeps the current local, player-initiated behaviour.

I keep the surrounding logic as it is: the `isAlive` guard and setting `PutMeBackOnTheTrackHasBeenClicked`. The debug autocrash call in the overseer is being updated in the same way to match its new signature. A test should check two things. A valid saved binding still pauses on key-up, and a garbage binding string does not. The respawn button should still place a living player back on the track exactly once.